The Priority customer barcode code is harder to read than it needs to be. The package-barcode check uses a double negative, and a local variable is misspelled "RoueText". I want these tidied up so the code reads plainly, with no change in behaviour.

IsPackageBarcode returns true when the string contains any of '+', '-', '(' or ')'. It does this by negating a comparison of -1 against IndexOfAny, which makes a reader untangle two negations. I'll write it as a direct check that IndexOfAny is not equal to -1. That gives the same result and the same array of characters, so it needs no other changes. In the trip-creation block, RoueText is clearly meant to be RouteText. It is set to "Route: " when SelectedServiceLevel is "Route" and to an empty string otherwise, and it is used only when building the string passed to CreateTripFromUpdateBarcode. So renaming it means touching just those two places.

This sits alongside similar cleanup in a related fragment, such as dropping the redundant "- 0" and the Dummy alias. The behaviour must stay the same. A test should pin IsPackageBarcode returning true for each of the four characters and false for a plain alphanumeric code. It should also check that the route prefix is still applied only for the "Route" service level.